The form that lists a day's dispatch quantities by KOD_1 and unit, both from our own table and from the Netsis stock movements, is hard to read and maintain. Its two query handlers use meaningless local names such as str2, num, num2, num3 and item2, so it takes effort to see which variable is the filter text, which are the running totals and which is the totals row. The Excel button also keeps a needless temporary. Please give these locals clear Turkish names that match the rest of the code. The queries, the totals and the export should behave exactly as they do now.

Two handlers on this form do almost the same work. One reads ZZZ_TABLOIRSALIYE and the other, btnNetsis_Click, reads TBLSTHAR. Each builds a WHERE suffix in a string called str2 from the plate, report code and dispatch note selections. The Netsis path uses only the note numbers. Each then appends that suffix to a grouped SELECT, runs it and fills lv_Liste. While reading, it sums MIKTAR1, MIKTAR2 and MIKTAR3 into floats called num, num2 and num3. At the end it adds a final ListViewItem called item2 that holds those sums under the quantity columns. btnExcel_Click creates a Norvelia instance into a local named teg just to call ExceleAktar on the list.

Nothing here is broken in behaviour. The problem is that the names say nothing about their roles. A reader has to trace str2 to learn that it is the optional filter clause. They also have to work out that num through num3 match the three unit columns and that item2 is the grand-total row the Excel export picks up. The same kind of naming cleanup is going on in other forms, where locals like strLeft, kmt and twrMusteriOrtalamaFiyat are getting descriptive names. This form should follow the same style.

I'll rename str2 to filtre, and num, num2 and num3 to toplamMiktar1, toplamMiktar2 and toplamMiktar3. That keeps the digit tied to the MIKTAR column each one sums. item2 becomes toplamSatiri. In btnExcel_Click I'll drop the teg local and call new Norvelia().ExceleAktar(this.lv_Liste) directly, because the instance is used once and never kept. I considered pulling the shared reader loop and totals-row code of the two handlers into one helper. The duplication almost invites it. But that would change structure, not only names, and it would need more careful review of how each path handles its connection and errors. I'd rather keep this step as a pure rename, so that reviewing it comes down to checking that each identifier was replaced everywhere it is used.

The main risk in a rename like this is a missed reference. For example, an `AND ... ` clause still appended to str2 after the declaration is renamed would simply stop compiling. A subtler risk is using the wrong total, such as swapping toplamMiktar2 and toplamMiktar3 in the totals row, which would still compile. I'll check that each accumulator is added from the matching reader column, and that the totals row puts the three sums in the same subitem positions as before, with the empty unit cells between them. The SQL strings must differ only in the filter variable's name, so the text sent to the server stays the same. The order of the filter clauses stays plate, report code, then note numbers. FisListesi, FisParametreAdlari and FisParametreleriniEkle are not touched.

Nothing outside this file depends on these locals, because they are method-scoped. The Excel path still goes through the same ExceleAktar method on a fresh Norvelia instance, so no callers need updating. The other changed files only rename their own locals and a private method, musterileriDoldur, and have no bearing on this form.

A test for this, probably a manual one if there is no harness around this form, should pin down the behaviour the renames must not change. For a fixed date, plate, report code and note list, the generated command text should be the same as before. The list should have the same rows. The last row should carry the three sums in the second, fourth and sixth columns, with blanks elsewhere. Running it once through each button, and once with the Excel export, should show identical output to the current build.